The API client code detects rate limiting by casting the response status code to an int and comparing it with the magic number 429. This repeats in every generated operation across the Mivaza.Net.Api client. The check should read as the named "Too Many Requests" status so its intent is clear. Behaviour must stay the same: every token used on the request still begins rate limiting.

Each operation in the Api namespace does the same thing after the response events have run. It checks whether the status code, cast to int, equals 429. If it does, it loops over tokenBaseLocalVars and calls BeginRateLimit on each token. The response is still returned to the caller and is not thrown. The literal works, but a reader has to know that 429 means Too Many Requests. The pattern is copied into many partial IssueApi files, so the magic number spreads widely. I plan to compare StatusCode directly with System.Net.HttpStatusCode.TooManyRequests. The cast then goes away, and the enum member says what the check means. I am writing out the fully qualified name so that I do not have to add a using directive to every file. That keeps each edit to one line and avoids name clashes in the generated code.

The enum member has the value 429, so behaviour should not change. I still need to confirm that every target framework defines TooManyRequests. I believe older .NET Framework versions do not, and there the literal or a cast would have to stay. All the other files with this pattern need the same edit, so the whole client stays consistent. A test should confirm two things. First, a 429 response still calls BeginRateLimit on every collected token. Second, other failure codes leave the tokens untouched.